Mirrored preset gradients are built wrong: the reflected half lists its stops in the wrong order, so positions past the midpoint run backwards rather than ascending toward 1. The reverse option also has no effect. Mirrored gradients should be symmetric, and reverse should flip the stop order.

The builder walks `stops` with a foreach, so the `reverse` flag it already has never changes anything. It copies the first stop of each run of equal positions (the `ᜁ()` value) into `result`. Then it fills the slots from `distinct` up to `total` by reflecting earlier entries about 1. The problem is that it reads `result[i - distinct]`. That pairs the first stop with the slot right after the middle, so the reflected positions 1 - p come out in descending order. The fix is to read `result[total - 1 - i]`, which walks back from the entry before the middle down to entry 0. That matches the comment: reflect the first distinct minus one entries and leave the middle one alone. This probably relies on `total` being 2·distinct − 1, which I still need to confirm where `total` is computed.

For `reverse`, I'm switching to an indexed loop that reads `stops[stops.Length - 1 - k]` instead of building a reversed copy first, which would allocate. The run deduplication still compares neighbours in visiting order, so it behaves the same in either direction. Tests should check that mirrored output positions rise steadily with the middle stop unreflected, that equal positions which aren't adjacent survive, and that reverse flips the colour order.